The member-management admin page checks the Public_Member permission only on the first GET. A postback, such as paging, searching or deleting, skips the check, so someone without that permission can still trigger actions on the page. Every request should be refused when the admin lacks the permission, postbacks included. This matters because those postbacks are how the page changes data.

In Page_Load, the permission check runs inside the `if (!IsPostBack)` block. That check builds a MemberGroup business rule, calls PowerCheck with AdminMember.MemberGroupID and Public_Member, and on failure calls Handler.Error and returns. On a postback the whole block is skipped, so the event handlers that follow run with no permission check at all. The simplest fix is to move the check above the `if (!IsPostBack)` block. It then runs on every request, and the early return still stops the rest of Page_Load. I could instead repeat the check in each event handler, but that means more places to forget. I also need to confirm that Handler.Error ends or redirects the response, so the postback event does not still fire after Page_Load returns.

The same pattern probably sits in sibling admin pages. One uses the raw value 80 in place of the enum and has the identical flaw, so it gets the same move. Others still need a look. A test should post back to the page as an admin whose group lacks Public_Member and check that the error handling happens and no data changes. It should also check that an admin who has the permission can still page and post back as before.